Creating a user or group in the directory goes wrong when the name holds characters that are special in a distinguished name. For example, a user called "Doe, John" or a group whose name contains "+", ";", quotes or a leading "#" produces a DN that the server reads differently from what was meant, or that it rejects outright. Names like these come straight from the source system and should be accepted as they are. The whole name should stay one RDN value, so the object is created under the configured base DN with the intended name.

Today the user DN is built by putting user.Username straight into "CN=...," followed by _options.UserBaseDn. The group DN is built the same way from group.Name and GroupBaseDn. Nothing is escaped, so a comma in the name starts a new RDN, a "+" makes a multi-valued RDN, and a backslash or quote changes how the value is parsed. The comment notes that the same DN is used afterwards to read back the GUID, so a bad DN breaks that step too. Further down the file there is already an escaping helper that writes "\00" for a NUL character, but it appears to be meant for a different context, probably LDAP filters, and it uses that syntax. It is not right for DN values, so I am adding a separate RFC 4514 escaper rather than reusing it.

The new helper puts a backslash before ", + , ; < > \ and NUL, writing NUL as "\00". It escapes "#" only when it is the first character, and a space only when it is the first or last character. Null or empty input is returned unchanged. I will escape only the RDN value and leave the configured base DNs alone, since those are expected to be valid DNs already. sAMAccountName keeps the raw name, because it is not a DN.

Tests should cover "Doe, John", which should give "CN=Doe\, John,…". They should also cover leading and trailing spaces, a leading "#" next to an embedded "#" that stays unescaped, backslashes, quotes, and a NUL character. Other places that build DNs from names, such as rename or lookup code, probably need the same treatment, and I still need to check them.